The mini-game test that runs out of bronze missiles opens the shop by calling the mall controller directly rather than going through the UI a player uses. That means a broken shop entry point in the lobby would go unnoticed. The test should reach the missile goods the way a player does.

After the "青铜导弹不足" toast and the return to the lobby, the test calls ShoppingMallController.Instance.ShowNormalMallPanel with MallType.SkillCard. It then waits for a MallGoodsItemPanel whose GoodsId is 1008 and for that item's click handler. The shortcut skips the buttons a player taps, so a broken route to the shop would still let the test pass. FishingTests is moving the same way, driving real clicks instead of a controller call.

My plan is to follow the player's route with GameFixture.Click. First the bag icon under LobbyPanel/functionMenu, then the AddGlod button beside the gold in UserInfoPanel, then the SkillCard tab in the ShoppingMallPanel's LeftBtns. A short comment will note that the skill-card tab is where missiles are sold. Everything after that stays as it is: finding goods 1008 and waiting for its onClick. The test should show that each of these paths exists and can be clicked, and that the skill-card tab lists goods 1008.